Marking a ticket as new reads the whole tickets file from disk twice: once to find the ticket and again when rewriting it. The update should read the file only once, to avoid redundant I/O and keep the lookup and the rewrite working on the same content.

Inside the `ticketsLock` block, the method calls `File.ReadAllLines(filePath)` to find the first line where `HasNumber(line, TicketNumber)` holds. It splits that line on '|' and builds `newTicket` from the split parts plus "Is New? True". Then it calls `File.ReadAllLines(filePath)` a second time, only to map each line to the same lines with `oldTicket` swapped for `newTicket` before `File.WriteAllLines`. The second read is wasted work, and it means the lookup and the rewrite run on two separate snapshots of the file.

I'll read the file once into a local `lines` array and use it for both the `Where(...).First()` lookup and the `Select` passed to `WriteAllLines`. Since `ReadAllLines` returns an array, enumerating it twice is fine. The behavior otherwise stays the same. `First()` still throws if no line matches, and every line equal to `oldTicket` is still replaced. A test should check that exactly the matching ticket line changes and that all other lines stay the same and in order.